Several places in the leader/tag placement code take the body rectangle from `CorpoUv` with `var` and then read `minU`, `minV`, `maxU` and `maxV` from it. At those call sites you cannot see which corner values the result holds or in what order, and the meaning depends entirely on how `CorpoUv` is declared. This matters because the values go into positional arguments, such as the clip rectangle and `ObstaculoRect.FromAABB`. Each call site should state the four-value shape it expects, so the code reads on its own and a change to `CorpoUv` does not quietly change what these sites get. Placement behaviour must stay exactly the same.

Today `CorpoUv(e)` is assigned to `var` in five places: the direct candidate list in `CandidatosDiretos`, the per-entry measurement that takes `DistMmFolha` of the edge lengths, `RoteamentosValidosDeUmToque`, the own-body clip, and the neighbour loop that rejects by bounding box before building an `ObstaculoRect`. Each site depends on the element names and order that `CorpoUv` supplies. Those values then go out positionally, as `c.minU, c.minV, c.maxU, c.maxV` into `RecortarAteEntrarNoRetangulo` and `o.minU, o.minV, o.maxU, o.maxV` into `FromAABB`. If U and V, or min and max, were ever swapped in the source, nothing at these sites would show it.

My plan is to write the type out at every site as `(double minU, double minV, double maxU, double maxV)`. Then the reader sees the order right where the values are used. If `CorpoUv` stops returning a compatible four-double shape, these lines fail to compile rather than silently taking on a different type. I considered adding a named rectangle struct and using it everywhere. That would change more code than needed, and the tuple shape already fits the positional calls. One caveat: C# converts tuples by position, not by element name. The explicit declaration pins the names locally, but it does not reorder anything. `CorpoUv` itself still needs a look to confirm it produces values in exactly this order. Only this file changes, so I should check whether `CorpoUv`'s declaration and any other callers elsewhere stay consistent with it.

This is a declaration-only change, so nothing at runtime should differ. A test should confirm that for a known element the DIR candidate lands at `maxU + _offset + _meiaU` and `e.VEl`. It should also check that the `temClearH`/`temClearV` checks still compare against the V and U ranges respectively. Finally, the own-body clip and the neighbour bounding-box reject should still accept and reject the same segments as before.